Every non-empty connection string is detected as every database kind at once, including SQLite. SQLite connections should be recognised on their own and should no longer also count as the other database kinds. Code that branches on the database kind currently takes the wrong path.

Each of the three detection properties returns true when ConnectionString is non-empty and contains the empty string. That second test always passes, so all three flags, IsSQLite among them, are true for any non-empty connection string. I make IsSQLite look for "Version=3", the marker in a SQLite connection string. Then I add !IsSQLite to the other two getters so a SQLite string stops matching them. I add the exclusion instead of inventing markers for the other two, because their own Contains("") checks still cannot tell them apart. That needs a separate look, and it probably affects callers that check those flags in order.

Contains is ordinal and case-sensitive, so "version=3" or extra spacing around the equals sign will not match. Tests should cover three cases. A string with "Version=3" gives IsSQLite true and both other flags false. A non-empty string without it gives IsSQLite false. Null or empty gives all three false.